Channels whose VideoCodec configuration holds a Dv50 child element get an SD data-rate ceiling of 25 instead of 50, unless the MPEG profile level is 422P@HL or MP@HL. DV50 channels should get 50 so their bitrate is not capped too low.

The SD data-rate ceiling check in this controller builds an XPath to the VideoCodec whose id matches the channel's VideoCodecComponent. It then calls Exists on that path plus "/@Dv50", which asks for a Dv50 attribute on the VideoCodec element. The config marks DV50 with a Dv50 child element, and HasDvNode in the Devices code already looks for that element. So this check misses it, bHasDataRate stays false, and the result falls to 25 unless the profile level is 422P@HL or MP@HL. I could make the check accept either the attribute or the element. I'll change the path to "/Dv50" instead, so it agrees with HasDvNode and with GetMaxSDDataRate, which gets the same fix. The surrounding comments that say "attribute" need to say "element".

The check stays presence-only and ignores the element's value. The profile comparison stays exact and case sensitive, and a missing profile level still gives 25. Exists still re-parses the whole configuration. Tests should cover the following. A codec with a Dv50 child and profile MP@ML returns 50. The same codec without the child returns 25. A Dv50 attribute alone no longer counts. 422P@HL and MP@HL still return 50.